The optimizer can already take data costs and smooth costs as plain arrays, or as callbacks that carry an extra user pointer. It cannot take a plain callback that has no extra pointer. Callers whose cost functions need no context still have to wrap them or build arrays. Plain-callback setters for both the data and the smooth cost are wanted. The existing chain-optimum test should also confirm that swap and expansion reach the same optimum through them.

Right now Module1 has SetDataCostArray and SetDataCostFunctionExtra, and for the smooth side bdy (array) and SetSmoothCostFunctionExtra. Each setter writes a functor pointer, a compute routine, and a deleter into fixed offsets of GCoptimization. The data setters also write a setup routine. For a data function without extra data, the pieces probably already exist: a 4-byte DataCostFnFromFunction struct, bdf, SetupDataCostsFromFunction and DeleteDataCostFunction. So the data setter only needs wiring: allocate a one-slot functor holding the function pointer and store it at the same offsets the Extra variant uses. The smooth side lacks a 4-byte SmoothCostFnFromFunction struct and a compute routine that calls the stored pointer with (s1, s2, l1, l2). I'll add both. I'm assuming DeleteSmoothCostFunction exists, which still needs a look.

I could route plain functions through the Extra path with a null extra pointer, but the signatures differ. Calling a four-argument function through a five-argument pointer is wrong, so separate functors are cleaner. For the test, I'll extend MovesReachTheChainOptimum with "function swap" and "function expansion". These use grid setup, since they don't start with "general". ChainData and Potts3 are static functions over the existing tables, passed with &. The test pins down that the callback paths give the same energy of 4.0 as the array paths.